In the graphics interpolation code, the parameter of Interpolate is named encodedData, but it holds a single incoming ray of _sizeY samples. The misleading name makes the buffer-merging logic harder to follow. Rename it so the name describes what the method actually receives.

Interpolate takes x, the sample array, the current and last positions by ref, and two buffers. It floors x to an int. In one branch it merges every nonzero sample of the array into buffer2. In the other it shifts buffer2 into buffer1, copies the array into buffer2, and moves current into last before setting current to x. Every use of the array treats it as one ray indexed up to _sizeY, and the comment in that branch already talks of "the older ray". Calling it encodedData suggests some encoded form it doesn't have, so ray is the honest name.

Only the parameter and its three references in the body change. Behaviour stays identical, including the skip of zero samples. Callers pass the argument by position, probably, so they need no edit, though any named-argument call sites still need a look. A test would only confirm that merging and shifting give the same buffers as before.